When a run ends while a new game is being added, the game layout still acts afterwards. If the game over happens during the level-up countdown, a game is added on the results screen. If it happens while the new game slides in, play resumes. A game over should stop both.

Right now, when the countdown in GameLayout runs out (leftAddGameDelay reaches zero or below), it always calls add(addDealyGameRoot). When the slide-in finishes, onCompleteAddGame always sets GameManager.Pause to false. Neither checks whether the player is still in a game. So a hurdle hit mid-countdown adds a second game after the game over, and a hurdle hit mid-slide unpauses the finished run, which probably keeps the score changing.

The fix I prefer is to check the current scene at both points: add the game and unpause only while UI.CurrentScene is UI.Scene.Game. I could cancel the countdown or the tween when the game ends, but that means the game-over path would have to reach into the layout. The scene check stays local. The cleanup after the countdown, hiding addGameReadyText and clearing isAddingGame, should still run either way. Tests should cover two cases. With a score of 1200 and a hurdle hit, waiting out the countdown should leave a single game and the score unchanged. A hurdle hit during the slide should leave GameManager.Score unchanged after waiting.